If serialization or deserialization throws partway through, the file stream that DataSerializer opens for saving or loading is never closed. The handle leaks and can keep the save file locked, so later saves or loads fail. The stream should always be released, even on error.

In Save, File.Create opens a stream, binaryFormatter.Serialize writes to it, and then file.Close() runs. Load is similar: it checks File.Exists, opens with File.Open in FileMode.Open, deserializes, and then closes. The explicit Close only runs if nothing throws before it. A corrupt or incompatible save, or a type that cannot be serialized, makes the formatter throw. The stream then stays open until finalization, and the file stays locked in the meantime.

I could wrap each body in try/finally. A using declaration on the local does the same job with less noise and disposes the stream on every exit path. I'll leave the existing Close calls in place, since disposing an already closed FileStream does no harm. The using declaration needs C# 8, so the project's language version still needs a look. A test should make Deserialize throw on a corrupt file and then check that the file can be reopened or overwritten.